In the wave format setup, the local variable that holds the number of whole bytes per sample is named `zeroCount`. The name says nothing about what it holds and makes the `BlockSize` and `BytePerSec` calculations hard to follow. It should be renamed to match its meaning, with no change in behaviour.

In the constructor that sets `SampleRate`, a local is computed as the ceiling of `BitPerSample / 8d`, cast to UInt16. The comment above it already says it is the number of whole bytes per sample, rounded up, so 16 bits gives 2 and 12 bits gives 2. The name `zeroCount` doesn't fit that, and its purpose is unclear. The local feeds two values: `BlockSize`, which is that value times `Channel`, cast to Int16, and `BytePerSec`, which is `SampleRate * Channel` times the value. I'll rename it `bytePerSample`, which reads in line with the existing `BytePerSec` naming.

This is a pure rename inside one method. The arithmetic, casts and rounding stay exactly as they are, so results can't change. The local shouldn't be referenced anywhere else, but I'll check that the compiler picks up every use. Tests only need to confirm that known values still hold, such as `BlockSize` of 4 for 16-bit stereo and `BytePerSec` of 88200 at 44100 Hz, mono, 16-bit.